The inventory wizard's "do not order" task (1010) has no end-to-end coverage in the Central Manager program tests. Nothing checks that it changes only the items in the chosen departments and leaves the rest alone. Nothing checks that the "By Item Filter" option picks exactly the items its conditions name. Nothing checks that the result page stays closed until a department is ticked or a filter condition is set. Regressions in this bulk-update path can silently flag the wrong items as not orderable, so add tests that drive the wizard the way its form does.

The test class already exercises forms and view models against a real central database through `central.Scalar` and `ServiceFactory.Default.Resolve`. The worksheet and refusal tests show that pattern. The inventory wizard is driven the same way from its form, through `InventoryWizardViewModel`. The form sets `SelectedTask`, asks `IsValidPage` before moving on, loads entries with `GetEntriesAsync`, lets the user edit them, assigns `Entries` back, and calls `Commit`. I want tests that follow that sequence rather than poke at lower-level repositories. The sequence is what breaks for users.

For the department path, I insert a department and an item in it. I also insert a second item with department 0, so something exists that must not change. I pick the task whose `Code` is "1010". Then I check that page 4 is invalid for `WizardFilterType.ByDepartment` with an empty id array and valid once the new department id is passed. The entries should be exactly the one item, cast to `ItemOrderableModel`. I set `NewDoNotOrder` to 1 on it, hand the list back, and expect `Commit` to return "1". That is the string the commit result takes here, probably the count of rows changed. Reading `DoNotOrder` back pins down both halves: the chosen item becomes true, and the other item stays false.

For the item-filter path, I insert two items distinguished by lookup code. The dialog that normally produces conditions is a separate form, so I build the condition directly. I take the `ItemLookupCode` column from `GetItemTableFilterSchema()`, wrap an equality condition on "IWF-1" in `rrFilterConditionEdit`, and add it to `ItemFilterConditions`. That matches what the dialog hands back without opening UI. The test checks that `ByItem` is invalid with no conditions and valid once one is added. The department array stays empty, because item filtering should not depend on it. The returned entries should be only "IWF-1".

The awkward part is that `GetEntriesAsync` and `Commit` return tasks. The wizard's form stays on the window thread while they run. If a test blocks on `.Result` directly, any continuation that marshals back to that thread would deadlock. I add a small `Run<T>` helper that calls `CentralDatabase.PumpUntil` until the task completes and then reads `Result`. I reuse that existing pumping routine rather than wrapping the calls in `Task.Run`, which would change the thread the view model runs on and test something the form never does.

Supporting changes are only imports. They cover `System.Threading.Tasks`, `MELDADEX.APP.DB` for `CentralDatabase` and the rr filter types, the view managers namespace, and the models' enums and inventory wizard namespaces for `WizardFilterType` and `ItemOrderableModel`. I still need to confirm that `CentralDatabase.PumpUntil` and the filter condition types really live in `MELDADEX.APP.DB`, and that `InventoryWizardViewModel` is registered with the service factory.

The edge cases worth pinning are these: the validity gate with nothing selected, a filter that matches nothing outside the chosen set, and an untouched item keeping its flag after commit. Other rows seeded by other tests could leak into the entries. Distinct lookup codes and a fresh department keep the exact-match assertions stable. The item-filter test depends on the equality condition on the unique lookup code to exclude everything else.